This file and several others compare McObjectManager.CommandMode against member names that no longer match the enum (Redo, NewObject and others). The mode checks need to use the current members so the undo/redo early return and the new-object string-ID reset work correctly again.

Two checks in this file depend on the command mode. The first tests CurrentCommandMode against the Redo bit and returns early, so that only registration runs. The second resets m__strID to the new ID only when AllCurrentCommandModes equals NewObject. Other files are being moved from names like UndoMode, cmd_fRestoreObjectState, kDxfFileOpen, kXCopy, LoadDWGMode and AddJig to Undo, Open, MoveCopy and None. This file has to follow the same mapping. I am mapping Redo to Undo, because replayed operations are probably reported under the Undo flag. I keep the bitwise AND so the check still matches when Undo is combined with other bits. The nearby comment still says "redo", so I should check that its wording still fits.

For the string-ID reset I am mapping NewObject to None and keeping the exact equality test. A pure new-object read would then be one that carries no other mode bit. This needs a careful look. Any plain read with no mode set would replace the stored ID, so I need to confirm that a file open sets Open and an undo sets Undo, which keeps them out of this branch. Tests should pin down three things. Undo or redo of the erase skips removing the cutters. A copied object gets its own ID as m__strID. A reopened document keeps the stored ID.